In the pricing codes grid, Insert Row and Insert Copied Rows do not work when the grid is bound to a data table. The grid cannot take rows of its own in that state, so nothing lands in the table. Both actions should put a new table row before the current row and leave the other rows in their order, so users can insert and paste into bound grids.

The insert helper works out an index from the current cell, or from the new-row slot, or from the row count, and then calls grid.Rows.Insert(index, 1). The paste-copied-rows code in another file makes the same call directly. That is fine for an unbound grid. When DataSource is set, though, the DataGridView does not allow rows to be added programmatically, so on a bound grid the insert cannot work. The fix is to insert into the underlying DataTable. I get the list through ListBindingHelper.GetList(DataSource, DataMember) so that a DataMember is respected. If the result is a DataView, I place a NewRow() at the table position of the bound row at the index. If there is no bound row there, or it is the uncommitted new row (IsNew), I append the row at the end.

Using the table's row index assumes the view is unsorted and unfiltered. That is probably acceptable here. I'll make this a shared helper so the paste path calls it too, and keep the Rows.Insert fallback for unbound grids. Tests should check that both toolbar actions, starting from row 1 of a two-row table, produce PC1, NEW, PC2 in the table itself.